The test for a cancelled swing gag also restarts the gag a second time right at its exit and asserts that this restart plays and hands the camera back. That exit-restart is not behaviour we mean to promise, and it makes the test brittle. The test should cover only one thing: a cancelled gag starts again, moves through its two camera points, returns the camera to the hero, and then gives control back.

Right now the test swaps `_sparedAnimations` so that the second entry's camera position is the `TopCameraPoint` child. It then loops twice. Each pass calls `ResetTrigger("Swing")` and `StartAnimationEvent`, runs for 5 seconds, and checks that the Swing bool is set and the follow camera is parented to `top`. It then plays "Swing", runs 0.6 seconds, plays "Idle", and checks that the camera is back under the hero. The second pass amounts to restarting the gag at the moment its first run ends. That is a separate and fairly timing-sensitive scenario, and the test name bundles it in as a guarantee. What I actually want to pin down is narrower: after a cancel, a fresh start runs through both camera points and hands the camera back.

So I'll drop the loop and do a single start. The `ResetTrigger` call goes too, since it only existed to make the repeat work. The same assertions stay: Swing set and camera at `top` after 5 seconds, then camera parented to `hero.transform` after the Swing/Idle sequence. The final 0.6-second run and the `hero.IsControlled` check also stay unchanged. The name should describe this contract, the camera coming back after two camera points, rather than the exit restart. No production code needs to change. Whether a restart at the exit should be supported is probably worth its own test later, if we ever decide to promise it.